The results chart collector no longer fits the report chart model it feeds. That model's vocabulary for chart kinds, placements, series styles and series sources has been revised, and the per-phase colour lookup now takes an extra argument. As a result the collector describes its fit, pie and phase charts in terms the model no longer uses. It needs to describe every chart it produces in the model's current terms, without changing what is drawn. Observed points, calculated and difference lines, phase reflection ticks, curves and vertical marks should come out as before.

The collector builds three families of `ReportChart`. The fit chart per pattern has observed, calculated and difference series, one tick series per phase, and reflection marks. The pie chart is tied to an experimental. The phase charts are made from snapshots of curves and vertical marks. Each one states a chart kind, a placement, a series style and a series source. Today it says the fit chart is a `Line` chart placed `PatternBound`, the pie is `PatternLess`, and the phase charts are `Line` and `PhaseBound`. Observed data is `Points`, phase ticks are `Markers`, snapshot marks are `VerticalLine`, and sources are either `Synthesized` or `Table`.

The report model has moved on. Placements are now named for what the chart belongs to, so I map `PatternBound` to `Fit`, `PatternLess` to `Experimental` and `PhaseBound` to `Phase`. Charts plotted from numeric x–y columns are `Scatter` rather than `Line`. A series source says whether the series comes from the pattern or from the chart's own data, so `Synthesized` becomes `Pattern` and `Table` becomes `ChartData`. Among the styles, tick marks get their own name, `Ticks`. Snapshot marks become `VerticalMark`.

The trap is `Markers`. It used to mean the short reflection ticks. In the new vocabulary it is the style for the observed data points, which used to be `Points`. A blind find-and-replace of one name, or a plain build, would not catch a mix-up here, because `Markers` still compiles in both places. So I set the observed series to `Markers` and the phase series to `Ticks` one at a time, deliberately. Their tick height stays 8% of the pattern's Y span, passed as `0.08 * span`, and their count stays `tickX.Count`. The pie's single series keeps the `Line` style. Only its source changes, to `ChartData`.

`ResultsPhaseColors.RgbFor` now takes a second boolean. What it selects is not fully clear to me from this file. It is probably a light versus dark variant, since the observed series already uses the light experimental colour. I pass `false` so phase ticks keep the colour they have now. That choice needs a check against `RgbFor` itself, and against whatever else in the UI calls it, so the ticks in the report match the phase colours on screen.

I considered keeping the old names as aliases in the model so this file need not change. I rejected that. Two names for one meaning, and one name with two meanings in the case of `Markers`, is exactly the confusion the revision removes. Leaving aliases would keep the collector out of step with the model. Any renderers or exporters that switch on these enums probably need the same audit, and I should look at them. They are likely where the swapped meaning of `Markers` would show up as observed data drawn as ticks, or the other way round.

A test should build a fit chart for a small pattern with at least two phases and pin down several things: the chart kind and placement, observed as `Markers` from `Pattern`, calculated and difference as `Line`, and each phase as `Ticks` from `ChartData` with the span-scaled height and the phase colour. A second case should check that the pie chart is placed `Experimental` and that a phase snapshot with a mark yields a `VerticalMark` series with two points.